Assigning a farmhand's work area needs guarding, and the guarding needs a test. Too-wide selections and selections with no farmable ground should be refused with a clear HUD message and leave the first corner in place. A valid assignment should report the field tiles it actually contains, so players are not misled about how much work they gave.

The Worker menu's AssignArea flow takes two left-clicks as corners and reports the result on the HUD. It also writes the stored rectangle into the building output as a FieldZone entry. There are three rules to check: neither side may exceed 25 tiles, an area with no tilled or tillable tiles is rejected, and the "current field tiles" count in the confirmation leaves out tiles that are not free. I believe the rules are already in the code, so this is a test-only change. I still need to confirm each message text against the implementation rather than assume it.

The test walks one selection through every branch. The first corner is at 42,21. A click at 10,21 gives a span well over 25. A click at 41,20 gives a small patch with no field tiles. Both refusals must keep the first corner rather than resetting it. A click at 38,19 then gives a 5-by-3 area. I drop item 294 on 38,19 beforehand, so that tile is probably counted as occupied. The confirmation should say 15 tiles including 8 field tiles. The FieldZone entry should still list all fifteen coordinates in row order, because the zone is the rectangle and the count is what is free inside it. I assert the last four HUD lines exactly so that wording drift is caught.